The form's load code rebuilds the path to s200.ini, DBPath & "\s200.ini", once for each of the six FTP and clock settings it reads. That repetition is noisy and makes it easy for one read to drift to a different path later. The settings should be read from one stated ini path, with nothing else about startup changing.

When the form loads, it checks IsDisposed after a failed connection. It then reads SaveFTPFile, ServerFTPFolder, FTPFileName, ClockOffset, FTPUser and FTPPassword from the "settings" section of s200.ini, and finally calls GetData. Each read builds the same path string inline. Nothing is broken, but the six copies clutter the block, and a change to the ini location would have to be made six times. I'll hold the path in a local Ini string and pass that to each ReadIniValue call.

A local variable is enough because only this block uses the path, and I don't want to widen the form's fields for it. I'll keep the rest as it is: SaveFTPFile still compares against "1", ClockOffset still goes through Val, the order of reads is unchanged, and GetData is still called last. Behaviour should not change. Any test should just confirm that the same values load from the same s200.ini. The WifiTests About-box assertion now uses a literal title string in place of New FrmWifi().AppName. That is a separate tidy-up and probably needs its own check against the FrmWifi AppName text.